Opening a project can fail when a wall, strut, slab or raker refers to a section that has been removed from the section library. While the project loads, the per-element check that decides whether an element carries the wrong kind of section dereferences that element's section without checking it exists, so loading stops with a null reference error. Such elements should instead pass through the check without being flagged and without failing, so the project still opens.

The check in the load path is a switch over the element type. For a wall, it returns true when the reinforcement cage has longitudinal reinforcements and the section is a steel type or a GENERIC wall section. For a strut or raker, it returns true when the concrete section type is neither Tangent nor Secant. For a slab, it returns true when the type is neither Solid nor Secant. Each of these reads a property of Section directly. When a section has been deleted from the library, the element's Section is probably null, and each of these reads throws. For walls the null-conditional on ReinforcementCage covers only the cage, not the section.

I add a Section != null guard as the first part of each of these conditions, after the reinforcement count check for walls. With no section, nothing can be judged wrong, so each branch falls through to break, the same as a correct section. I prefer this to one early return at the top of the method because the strut, slab and raker branches each run their own code before the section condition, and that code should still run. Reporting a missing section as a wrong section is a separate question, and this check is not the place for it. Other code that reads Section later in loading may have the same problem and needs a look.

The test builds an uninitialized service and calls the non-public CheckIfElementHasWrongSection through reflection. It passes a wall with a cage holding one longitudinal reinforcement but no section, then a fresh Strut, Slab and Raker, and asserts false for each. This probably relies on freshly constructed elements having a null Section.